The pre-calculation code carries redundant casts that make it noisier than it needs to be. Two filters that fill in missing aggregate account types cast each balance or rate to AssetGrouping before calling Match, and a running total starts as a double literal with an extra double cast. The expressions should be simplified so they read cleanly and stop tripping analyzer warnings, with no change in behaviour.

Right now, when filling in placeholder entries for every type in AggregateAccount.Types, the code checks that no existing balance (and, later, no existing rate in ror) already matches the type. Both checks cast the element to AssetGrouping before calling Match. The elements are probably already Asset and AssetRate instances that inherit Match from AssetGrouping, so the cast adds nothing. In the rate case it is especially awkward, because the same lambda reads k.RetirementPlanArchaetype and k.OwnerType from k without any cast. Separately, totalValue is declared with a (double) cast on 0.0, which is already a double, so dropping the cast leaves the inferred type unchanged.

The simplest fix is to drop the casts and call Match directly on the element. I have to confirm one thing first: neither Asset nor AssetRate (nor whatever the element type of balances actually is) declares its own Match with this signature that hides the base one. If one did, removing the cast would quietly send the call to a different method. I'd also confirm the null arguments still resolve to the same overload. A test should pin down that the padded balances and rates lists still gain exactly one zero entry per aggregate type not already matched, with no duplicates.